Legend tab pages in the framework dialogs cannot be removed by name. RemoveTabPage looks pages up by their Name, but pages created through AddTabPage never get one, so removal silently does nothing. Separately, when a graph window is unhooked from the legend, it stays subscribed to KPIPageSelected and keeps receiving page-selection notifications. Removal by name should work, and detached windows should stop getting legend events.

AddTabPage receives a name argument but only sets page.Text, a localized caption built from the property definition name. RemoveTabPage checks tabLegends.TabPages.ContainsKey(name), and that key is the control's Name. Because Name is never set, the lookup fails for any page created here. The fix is to assign page.Name = name when the page is created. Searching by Text instead would break under localization and would not match the caller's key. I also need to update the comment on RemoveTabPage so it no longer claims Name is never set. Names probably need to be unique per page; I should check whether callers pass distinct names.

In the window-detach path, the code unhooks KPISelected but not KPIPageSelected, even though AddTabPage subscribed the window to both. That leaves a dangling handler, so a closed window can still be called and kept alive. I'll add this.KPIPageSelected -= wnd.OnLegendKPIPageSelected. Tests should check two things. First, AddTabPage followed by RemoveTabPage(name) actually removes the page. Second, after detaching a window, selecting a legend page no longer invokes that window's handler.